The ad client's events reach subscribers at the wrong moment and on the wrong thread. Each handler hands its main-thread work (logging, reloading, updating the loading queue) to UnityThread.ExecuteUpdate, but fires callBack straight away on the ad network's thread. So a listener that hears "reward video loaded" and asks IsRewardVideoReady can get a stale answer. Every caller also has to marshal back to the main thread itself. Events should fire on the main thread, after the client has finished its own handling, so listeners see a consistent state.

Every ad handler in this client follows the same pattern: it queues a lambda through UnityThread.ExecuteUpdate, then invokes callBack with the matching ADEvent right after, outside the lambda. The invoke therefore runs on whatever thread the SDK used and usually before the queued work has run. For OnRewardVideoLoadFinish, the lambda does the bookkeeping that probably makes IsRewardVideoReady true, including possibly moving the ad out of loading_queue and calling LoadRewardAD again. A subscriber checking readiness at once races that work. The same holds for close, where LoadInterstitialAd or LoadRewardAD runs in the lambda, and for load failure, where the ad is removed from loading_queue.

The fix is to move each callBack invoke to the end of its lambda. The event then fires on the main thread, after the client's own state change. I also considered leaving the client alone and having subscribers wrap their handlers in ExecuteUpdate, which ADManager already does. That still lets the event run before the client's queued work, or only by luck of queue order, and it leaves every other subscriber exposed. Fixing it in the client covers all of them. The affected events are interstitial close and the reward video load finish, load fail, open, show fail, close and earned-reward. Nothing else in the lambdas changes.

Since the client now raises events on the main thread, ADManager.Init can subscribe OnADEvent directly. Its ExecuteUpdate wrapper and the Dorrimex.Async import go away, and its doc comment needs rewording. Otherwise every event would be deferred by one more update. The test should subscribe to a fresh ADMobClient, record IsRewardVideoReady the first time OnRewardVideoLoadFinish arrives, call Init, step the engine once, and assert that the ad was ready.